The module with the domain tree helpers does not build. Its two evaluation-mode checks name a member of the `VSSEvalType` enumeration that does not match the names used elsewhere. The taskbar height helper also calls the shell's taskbar query, which nothing declares. The project needs to compile again with this module's behaviour unchanged.

`GetTaskBarHeight` passes an `AppBarData` structure to `SHAppBarMessage`, but this module never declares that function, so the call cannot resolve. I will add a private `Declare Function` for it from shell32.dll. The dwMessage argument is passed ByVal as Integer, and the structure is passed ByRef so the shell can fill in its fields. I keep it private because only this module calls it. I still need to check that the `AppBarData` layout matches what the shell expects.

In two places the module sets `EvalMode` by comparing `gVssEvalType` against `VSSEvalType.NTFSEval`. That member name does not match the rest of the codebase. The related forms are moving to `VssEvalTypeEval`, so I will use the same member in both places rather than invent another alias. I will then search the project for any remaining uses of the other old member names. Other callers probably also need updating now that `TranslateAccountSid` and `ModifierReport` are reached through `DomainTreeHelpers`. A test should confirm the build succeeds and that `EvalMode` comes out True only for that enumeration value and False for any other.